Several scene scripts use cryptic or misspelled member names, such as `_SHVisible` in HorseRoot and a typo'd cat state property. They make the code hard to read and search. I want the names spelled out clearly, with no change in how anything behaves.

In HorseRoot, `_SHVisible` holds the SpriteRenderer fetched from `m_SceneHorse` in `Start`. The BecameInvisibleEvent handler on `m_Visible` reads it. When the state is `State.LostControl` and that renderer's `isVisible` is false, the handler resets `m_HorseTarget` to `_StartPos` and sets its scale to `Vector3.one`. The abbreviation "SH" gives no hint that the field is the scene horse's renderer. I will rename it to `_SceneHorseVisible` so it matches `m_SceneHorse`.

The field is private, so this file has only two uses: the assignment in `Start` and the check in the delegate. Both must change together. Logic and order stay the same. It is a pure rename, so I need no new test. A compile plus a quick play of the lost-control reset should confirm behaviour is unchanged. The same cleanup covers `Cat.m_Stste` and its caller in `Bed`, and the short fields in `LianJian`. Any other callers of the public property still need a check.